The main menu has four problems. Online, the loading screen can stay up for good if nothing else hides it before the 60 seconds run out. On a fresh install with no saved control setting, the menu picks gyro, while the game settings default to the joystick. The free-coins ad button can light up again after the player has already watched the ad. The username filter rejects harmless short names that happen to appear inside the filter text, yet accepts names that contain a banned entry. Each of these should behave as players would expect.

StartWithLoading dispatches true on loadLoadingScreen and loops, adding Time.deltaTime to a timer each frame, for up to 60 seconds. By its own summary it hides the screen only when the game goes offline. Online, it relies on handlers such as OnLoadFBNewAccount or OnCancelFBLogin to dispatch false. If none of them fires, the loop ends and the screen stays. The fix is to dispatch false after the loop, so the coroutine always hides what it showed. If the offline path has already hidden the screen, a second false should probably do no harm, but I still need to check the listener. I will also update the summary.

The control default in the settings setup reads "isUsingGyro" from ObscuredPrefs when the key exists, and a value above 0 means gyro. When the key is missing it calls ActivateGyro. The comment says gyro is meant to be the default, but the summary for this work says GameSettings starts on the joystick. That leaves the menu's check marks and controlButton sprite disagreeing with what the player actually gets. The missing-key branch should call ActivateJoystick, and the comment should say it matches GameSettings. A test should open settings on a fresh install and see the joystick check mark active and the gyro one not. A saved choice of gyro must still read back as gyro on the next start.

CheckVideoAvail loops while the view is active and watchOnce is false. It then waits 5 seconds before checking adInterface.videoReady. If the player watches an ad during that wait, watchOnce becomes true, but the body still runs once more. It re-enables the adsButton collider and sets freeCoinsAnim "isReady". The simplest fix is to require !watchOnce together with videoReady. Then a watch during the wait falls through to the not-ready branch, and the loop ends on the next check.

ClickSaveEntryData lowercases the filter text and asks data.Contains(chkname). That rejects any name found anywhere in the text, including fragments of longer entries. It also misses a name that wraps a banned word. The check should run the other way: split the text into one entry per line, on '\r' and '\n' with empty entries removed, and reject if chkname contains any entry. I need to confirm that System is imported for StringSplitOptions. Blank lines must not match everything, and removing empty entries handles that. Tests should reject a name that only embeds an entry, and accept a short name that appears only inside a longer entry.